When the hero dies for the first time and the player restarts from the defeat dialog, the first-death achievement (Ouroboros) should be earned exactly once. It should be reported to the platform achievements service, shown once as the in-game achievement toast, and flagged as new. After the player has dismissed the flag, a later save, load and platform sync should not mark it new again or toast it a second time.

The first-death gain seems to land when the level is replayed from LevelDefeatDialog, not at the moment of death. What I need to pin down is the whole path: Player.HaveNewAchievement stays false while the hero dies, and it turns true only after the replay button is pressed. At that point AchievementMessage shows the "Ouroboros" sprite and AchievementsPlatform.unlocked holds the first-death id. The risky part is the round trip. Once the flag is cleared and the data is saved and loaded again, GameCenter.Synchronize probably compares local and platform state. If that comparison treats an already reported gain as fresh, the player gets a second toast or a "new" flag for something already seen. The fix has to keep "reported to the platform" and "seen by the player" apart, so a sync after reload does not re-raise it.

The test goes next to the existing misc test about the CrystalSkull toast. It starts from a fresh world and kills the hero with pierce damage until Character.IsCreated is false. It then presses replayButton and checks the flag, the sprite and the unlocked id. Finally it clears the flag, saves, loads, synchronizes, and asserts the flag stays false, ending with World.AssertNoErrors. Beyond what the test pins, I should also check that GameCenter.Synchronize does not re-report to the platform.